When a program finishes or is stopped, the debugger still reports its last statement as the current one, so the editor keeps highlighting it as if it were still running. After the run ends, no statement should be marked as current.

Stop calls interpreter.Stop and then endRun. That keeps the last call stack for the variable view, which is wanted. But currentStatement is never cleared, so CurrentStatement goes on pointing at whatever ran last. The fix is to set currentStatement to null inside Stop, after endRun. I prefer that over resetting it in endRun or clearing the call stack, because the variable view still needs the stack. The end path of ExecuteStatement probably goes through Stop, but I still need to confirm that.

The test should drive a small program step by step with ExecuteStatement until IsEnded. The program has a declaration, an assignment, a while loop that runs twice, and an output. After each step it records the current statement's ID, or "end" when CurrentStatement is null, together with the response. The sequence should show every statement and every loop-condition check as its own step, with MemoryUpdated only where a variable changes. It should finish with "end Completed", which pins down the null current statement at the end.